Choosing which export element to start a job with (page, matrix view or report view) carries an explicit cast to the base export type that the compiler no longer needs. It clutters the code and trips redundant-cast style warnings. The code should read cleanly, and PDF, Excel and HTML exports must behave exactly as before.

Right now `export` is declared as `ExportElement` and set by a nested conditional. With no report context it is `PageExport(context)`. With a `SelectedView` of "[Matrix]" it is an `ExportMatrixView`. Otherwise it is an `ExportReportView` cast to `ExportElement`. The cast exists because the inner conditional has two sibling types and no natural common type. Since C# 9, though, a conditional without a natural type takes its type from the target, and the declared `ExportElement` flows into the nested branch. So the cast is redundant, and I drop it rather than rewrite the selection as if/else.

This depends on the project compiling with C# 9 or later. That is worth confirming in the project settings. Behaviour is unchanged: each branch still builds the same object with the same `FolderId`, `ReportContextId` and `OutputType`. A test should still check that each context shape yields the expected export type and that the PDF, Excel and HTML job dispatch stays the same.